In the full-version switch controller, two names mislead anyone reading the code. The static flag that records whether this is the first run of a restartable scene is called `__firstParce`, which reads as a misspelled "parse" and says nothing about its purpose. The local array that gathers the scene's root game objects for teardown is called `components`, although it holds GameObjects, not Components. Both should be renamed so the code says what it does. Behaviour must not change: the same objects are deactivated and destroyed, and the flag is set and reset at the same points.

The class keeps a private static bool that starts true. `RestartLevel` sets it to false when it is still true. The setup method that reads `AppSettings.Instance.appInfo.GetFullVersionAppUrl()` checks it, together with `SysUtilsProxy.AppIsInstalled`, before starting `AsyncTrackApp(5)`, under the comment about protection from a hard restart. `DoDestroy` sets it back to true. The Russian comment on the field already calls it the first-run flag for restartable scenes, but the name `__firstParce` looks like a typo of "parse" and hides that meaning. I'm renaming it to `__firstRun` to match the comment, and keeping the double-underscore static style the file already uses.

In the teardown code, a LINQ query filters `transforms` down to parentless items. It skips this controller's own object, "prime[31]", and names starting with "_auto_", among other filters, then projects to `item.gameObject`. Calling the result `components` is wrong in Unity terms, because these are root GameObjects. The name `rootObjects` states both the filter and the type. The null check, the loop, `SetActive(false)`, `Destroy`, and nulling the slot all keep their logic. Only the identifier changes.

Both names are private: one is a private static field, the other a local. The rename only has to reach every use inside this class, which covers the `RestartLevel` check and assignment, the guard before `AsyncTrackApp`, and the reset in `DoDestroy`. I'll still search the project for `__firstParce` in case anything reaches it by reflection or string name, though that is probably not the case. No test logic should shift. A check worth keeping is that the flag starts true, turns false after the first `RestartLevel`, and returns to true after `DoDestroy`. The teardown should still remove every root object except the excluded ones.